On the home site, tapping or clicking a building does not open its entity menu. Tapping the ground does not close it either. Pointer down and up also reach listeners swapped. Selecting a building should show its menu, a started construction should refresh it, and a ground tap should close it.

The context's command bindings wire menu actions and popup switching, reopening the selected entity's menu when the last popup closes. Nothing binds EntitySelectedSignal to a command that opens the menu, and nothing binds a refresh signal either, so a selection never reaches the menu. Pointer input is broken too. The mouse handler's OnPointerDown, OnPointerUp, OnDrag and OnScroll are empty. The forwarding mediators route up through DownedPointer and down through UppedPointer. I bind EntitySelectedSignal to OpenEntityMenuCommand and RefreshEntityMenuSignal to RefreshEntityMenuCommand beside the existing menu bindings. I also make the handler invoke its events null-safely and fix the swapped forwarding.

Tests should pin two cases. A tap on entity 4 should select it and show the "Gold Storage" menu with the button group at alpha 1. A ground tap should clear the selection and bring the alpha to 0. A direct pointer click on the Home screen should likewise select entity 4 and then clear the selection.